When pre-serializing with the NoNullsInLists option, a collection that is actually an array makes the null-removal step fail, because arrays cannot shrink in place. Arrays should come out with their null entries dropped, like other lists, so serialization of objects holding arrays works.

Right now, under PreSerializeOptions.NoNullsInLists, the code walks `lista` backwards from `Count - 1` down to 0 and calls `RemoveAt` on every null slot. That works for resizable lists, but an array exposed through IList is fixed size, so `RemoveAt` probably throws NotSupportedException the moment a null is found. Arrays need a different route: build a new array of the same element type that holds only the non-null items, then swap it in. Creating it with `Array.CreateInstance` on the original element type matters. A plain `object[]` would break assignment back to a typed field or property. Copying the filtered items in with `Array.Copy` keeps their order.

Because the array is replaced rather than edited, I also have to update `valor`, and whatever writes `valor` back to the member later still needs a look to confirm it really does so. Non-array lists keep the current loop unchanged. Tests should cover a typed array containing nulls (element type kept, nulls gone, order kept), an array with no nulls, an all-null array, and a List that still shrinks in place.